The font picker no longer builds against the reworked prompt label. The label is now an ordinary label that has its own size, alignment and ellipsis settings and a plain text prompt, but the picker's layout code still treats the prompt as a nested label and sets those values on it. The four captions in the picker (font name, font size, style, sample) should keep their wording and top-left alignment. The font picker should also be usable wherever the project's generic picker contract for a Font value is expected, as the other pickers are.

Today the font picker's InitializeComponent sets up its four caption labels, nxPromptLabel1 to nxPromptLabel4, through a nested object. For each one it sets Prompt.AutoEllipsis, Prompt.AutoSize, Prompt.Size, Prompt.Text and Prompt.TextAlign. It also sets Location, Size and Text on the outer label. That code assumed nxPromptLabel wrapped an inner label exposed as Prompt.

The reworked nxPromptLabel derives directly from Label. Prompt is now a string, the grey text shown while Text is empty. AutoEllipsis, AutoSize, Size and TextAlign are the label's own inherited properties. Every Prompt.Something assignment in the picker therefore points at members a string does not have, so the file fails to compile. That failure is the immediate problem to fix.

My fix is to move each setting onto the label itself: AutoEllipsis, AutoSize, Size and TextAlign go on nxPromptLabelN directly. The old Prompt.Text value becomes the Prompt string. The new class also has an Alignment property that feeds the text alignment through its own update method. Using it would be tidier, but its DefaultValue is already TopLeft, and assigning TextAlign keeps a one-to-one mapping with the old settings. That keeps the edit mechanical and easy to review. I am not reworking the layout or swapping in a different control. The aim is only to keep the captions as they were.

One consequence needs a look. Each label already receives a Size right after its Location, for example 184 by 16 for the font name caption and 248 by 16 for the style caption. The value that used to go to the inner label, such as 75 by 16, now lands on the same control and is assigned later, so it wins. With AutoSize false, the caption box ends up as wide as the old inner label rather than the outer one. The captions are short, so the text probably still fits, but I should check this in the designer. Text and Prompt now hold the same words. Because Prompt only shows while Text is empty, the visible caption stays the same.

The picker also gains IInxPickerControl<Font> next to nxBasePickerControl and InxFontPickerProperties. This lets callers treat it like the other pickers when the value is a Font. I still need to check what that interface declares, and whether the picker's existing Font-valued members already meet it or need adding elsewhere in the class. Other nxPromptLabel users across the project will hit the same compile error and need the same kind of edit. The time picker, which now uses nxTrackBar and nxTimeBox, is one of them. I will also verify that AutoMargin and Spacing, both on by default with a spacing of 3, do not change the picker's hand-placed layout, since those only set the label's margin.

A test should build the font picker and assert three things for each of the four labels: the Prompt string matches its caption, TextAlign is TopLeft, and AutoSize and AutoEllipsis are false. It should also pin down each label's final Size, so any later change to that ordering is noticed. Finally, it should cast the control to IInxPickerControl<Font> and check that the value round-trips.